Two bugs in the communicator's value handling. A symbol's value is sometimes not updated when a new one arrives from the device. For example, a counter that goes from -1 to 0 keeps showing the old number, because the two values are treated as equal. Also, picking a dark colour in a colour picker sends a saturation above 100. Displayed values must follow every real change, and saturation must stay within 0 to 100.

The Value setter decides whether anything changed by comparing GetHashCode of the current and incoming values. A differing hash does imply a different value, but an equal hash does not imply an equal value. Boxed values that collide, such as -1 and 0 as longs, are taken as "no change", so the new value is silently dropped and no notification fires. Switching to !Value.Equals(value) compares what actually matters. The existing behaviour stays: a null current value always accepts the new one, and reassigning the same instance (the same widget value model) still raises nothing, because Equals is true. Models that override Equals with coarser semantics would also count as unchanged, which seems right. A test should publish nCounter as -1 and then 0 and wait for each to be shown.

In the colour picker handler, saturation is computed as 200 × (1 − lum). That is fine for lum from 0.5 to 1, but below 0.5 the result exceeds 100. Clamping lum from below with Math.Max(lum, 0.5) caps the value at 100 and treats any darker colour as 0.5. I clamp the input rather than the output so the formula reads as a mapping over its valid range. The comment should be updated to say this.